The data engine does not build. `GroupOperation` is declared as an ordinary class in several source files, one per value-type region (int, char, int64 and so on), and the compiler rejects the repeated type. Many of its members are also defined in more than one place, and the same is true of `Last` and several query and aggregation types. The project needs to compile again with exactly one live definition of each member and no change to how grouping behaves. The duplicate copies should stay readable in the source. This file should also stop depending on the Analysis Services ADOMD client, which it does not need.

This file declares `GroupOperation : BaseGroupOperation` as a plain internal class. It holds the constructor that takes a source column, a group-by column and a result column name, a parameterless constructor that allocates `_groupBuf` with `MAX_GROUPS_COUNT` entries, and the `Columns` and `Index` properties. It also holds `GetResultDisplayType`, `GetResultTable`, `Exec`, `findGroupNum`, `GetColumns`, `GetSource`, the static `Deserialize`, `GetColumnsForLock` and the large `process` dispatcher that switches on type pairs. Other files declare the same class header again, each holding a region of per-type `process` and `ProcessGroups` overloads. With plain class declarations that is a duplicate type definition, so nothing downstream compiles.

The fix for the type error is to make every declaration `partial`, here and in the region files. That only moves the problem down a level. Once the pieces merge into one class, any member that exists in two pieces becomes a duplicate-member error. The members I fence off here are the ones I expect to collide: the parameterless constructor, `Columns`, `GetResultDisplayType`, `Index`, `GetResultTable`, `Exec`, `findGroupNum`, `GetColumns`, `GetSource`, `Deserialize`, `GetColumnsForLock` and `process(ColumnImpl)`. I still need to confirm, member by member, that a live copy exists somewhere else. If I fence one that has no other copy, the build breaks in a different way. The three-argument constructor and the result-column-name members stay live here.

Deleting the copies or merging them by hand into one file would also work. But `Exec` and `process` are long, and picking a winner between near-identical bodies is where behaviour can quietly change. So I wrap each repeated member in `#if REPEATED_MEMBER`. The text stays in place for comparison, but the compiler skips it, as long as that symbol is not defined in any build configuration. I need to check the project settings for that. I apply the same treatment to `Last`, whose extra constructor and `Accumulate` overloads repeat, and to the repeated parts of `BaseQueryImpl`, `QueryImpl`, `JoinLink`, `Aggregation` and `QueryRange`.

There are a few edge cases. The XML doc comments sit above the `#if`, so when a member is excluded its comment is left with nothing to document, and the compiler may warn about that. It is harmless, but worth knowing if warnings are treated as errors. The live copy of the parameterless constructor must still allocate `_groupBuf` and set a name, or `Deserialize`-style construction will fail at runtime. The `Microsoft.AnalysisServices.AdomdClient` using can go, but I have to confirm that no remaining code in this partial refers to anything from it.

Some type references elsewhere have to line up with the new shape. `Aggregation` keeps `_operations` as a list of `BaseGroupOperation`. `Op.CreateGroup` now returns `GroupOperation` rather than `GroupAggregator`. The excluded `Operations` property returned `GroupOperation[]` from that list. It no longer compiles in, so whatever live copy exists probably has to agree with the base-typed list, and that needs a look. `AddOperation` still takes a `GroupOperation` and sets its `GroupBy` and `ResultColumnName`.

A test should first pin down that the assembly builds with `REPEATED_MEMBER` undefined. Beyond that, grouping results should match what they were before. `Last` should still return the final value in each group, including for a group with a count of zero. The group-boundary search should still give index 1 for the documented example: `_prevGroupValue` 100, `MAX_GROUPS_COUNT` 1000, boundaries 500, 1100 and 1200. A stored operation should deserialize with its first stored column as the source and the stored full name as the result column. `GetResultTable` should still return the empty string when there is no source column.